When the service is hosted on Mono, requests that carry a body fail to deserialize. The raw message there exposes the request body as a stream, not as a Binary element. The body should reach the operation correctly on both Mono and .NET.

Today the request formatter binds functionName and indata from the URI template. Then, for any non-empty message, it opens the body reader, expects a Binary start element and reads base64 bytes into a MemoryStream. That matches how .NET wraps raw bodies. Mono's raw message apparently carries the request body directly as a Stream property, so ReadStartElement("Binary") probably throws or misreads. Rather than branching on the runtime, I check by reflection whether the message type has a public Stream property and pass its value straight through as parameters[2]. Otherwise I keep the existing Binary path.

An empty message still gets an empty MemoryStream. I test IsEmpty first so neither branch runs then. Callers receive the Mono stream as-is, so its position and whether it can seek probably need a look. A test should check that the .NET path still yields the same bytes, and that a Mono-style message hands over its stream unchanged.